The summary comment on HubCharacter has lines that run wider than the rest of the file's comments, which hurts readability and line-length consistency. It should be rewrapped to match the surrounding width, with its wording and meaning left exactly as they are.

The summary on HubCharacter describes what gets built under holder: "Player (male)" with its kinematic body, motor, input, animator and customisation, its collider tagged Player three levels under the holder (because LauncherTrigger looks up the PhotonView), the name canvas over remote players, and the camera. The first line ends on "customisation," and is noticeably longer than the other two, probably past the width the rest of the file keeps to. Nothing about the method itself is wrong. Only the comment's layout needs fixing.

I'll move "customisation," down to the start of the second line and push "PhotonView)," onto the third, so the three lines come out at a more even width. I won't reword anything. The note about the collider sitting three levels under the holder matters to whoever touches LauncherTrigger, so that sentence has to survive exactly as written. This is comment-only, so there is no behaviour to test. A build confirming the XML doc still parses is enough.